Several generated menu scenes are incomplete. The Escape quit prompt shows "Do you want to quit?" with no way to answer, so the player can neither quit nor dismiss it. On car select, a car that can be unlocked with coins or with real money shows neither price nor unlock button. The shop also has no controls for switching between its coin packs and its items. Each screen should offer the controls the game expects.

The quit prompt prefab now holds only a text object. I am adding a small component that quits on Yes and destroys the prompt on No, then wiring two buttons to it. On car select, the lock area registers a `LockRealMoneyAndCoin` panel that is an empty hidden object of its own. When the car select code shows that panel for a car offering both kinds of unlock, nothing visible appears. One option is to re-parent the coin and real-money objects under a shared container. That does not work, because each must also show alone under its own panel name. Instead I am letting the tween controller keep several panels under one name: `GetPanels` collects every match, and `SetHide` and `ScaleTo` act on all of them. The scene builder then registers `LockRealMoneyAndCoin` twice, once for `real` and once for `coin`, and the empty `both` object goes away. A name with no matches still logs, and now simply does nothing.

The edge case is moving between cars. After the real-money-only Car3, going back to Car2 must show both unlocks again, so showing must scale up every panel listed under a name. A test should open car select, slide to Car3 and back, and check that NeedMoney, UnlockCar, NeedRealMoney and UnlockCarRealMoney all appear. The shop buttons for ShowCoins and ShowItems go through the existing MenuButtons helper. I still need to check that the shop component actually has those two methods.